The UI tests include a report-font check that rebuilds the same installed-font filter the product uses and compares the two. It adds no real coverage, and it depends on which fonts the machine has. I want it removed so the suite only keeps tests that pin down behaviour.

ReportFontsAreTheInstalledCandidates calls CommonMethods.ReloadReportFonts. It then builds its own list from InstalledFontCollection, filters ReportFontListToCheck against that list, and checks that the result equals ReportSettings.ReportFontList and the default settings' list. That repeats what the reload logic probably does, so it mostly confirms the code agrees with itself. It also depends on the fonts installed on the build machine, so what it checks changes from machine to machine. It is the only reason this file imports System.Drawing.Text, so that using goes too. System.Linq stays because other code in the file probably still uses it.

A fixture with a known font list might make this meaningful. But the font lookup is not something the test can control, so I'm dropping the test rather than reworking it. The remaining brace-connection assertions in the file are unchanged. It's probably worth a look whether any other test relies on ReloadReportFonts having been called first.